This file still imports namespaces it no longer uses: LorsaRa.Common.Native, LorsaRa.SceneEditing and LorsaRa.SceneEditing.History. Those leftover imports make the file harder to read and tie it to editing and native libraries it doesn't need. Clean up the header so it lists only what the code actually uses.

At the top, the file imports LorsaRa.Common.Native, LorsaRa.SceneEditing and LorsaRa.SceneEditing.History alongside the collections, linear algebra, geometry, modelling scene and BuildingDesign.Project namespaces. As the evaluated-points code is being reorganised around its own BuildingDesign.EvaluatedPoints types, the same unused-import pass is going through several files, and these three look like they are no longer referenced here. I'm only removing the using directives and not touching any code, because the goal is to cut needless coupling, not to change behaviour.

The risk is an extension method or type that resolves only through one of these namespaces. I need to confirm the file builds without them, and the IDE's unused-using analysis helps with that. There is no runtime behaviour to test, so a clean build plus the existing test suite passing is enough.